The credit-account class answers whether a customer has an overdue balance, but the invoicing screens need more from it. They need to know how many days the account is given to pay an invoice and whether the account was written off as uncollectable. They also need to check an overdue balance for a given account in one call. Without this, credit sales cannot be checked properly against the account's terms.

Today the class carries a CuentaCredito and a parameterless SaldoVencido that queries with it and returns whether the scalar exceeds zero. Nothing exposes the account's payment term or its written-off state. The invoicing code being built alongside (price configuration on products, exchange/return data on invoices) probably wants both when deciding whether a credit sale may go ahead. I'll add two read-only properties that query clientescredito by cuentacredito each time they are read, rather than caching, so a change in the table is seen at once. DiasPlazo returns 0 when no row is found (ExecuteScalar gives null). Es_Incobrable passes the scalar to Convert.ToBoolean, which gives false for a null result. In both I pass CuentaCredito ?? "" so an unset account simply matches nothing. I'll also add a SaldoVencido overload that takes the account, sets CuentaCredito and delegates, so callers needn't set state first.

Tests should cover these cases: an unknown account gives 0 days and not-uncollectable; an account flagged incobrable reads true; and the overload leaves CuentaCredito set to the argument.